The comment above the Parents table in Scenes is cramped and hard to read: the ".field" case is worded awkwardly and the "longest matching prefix wins" rule is tucked onto the end of a long line. The Slider method has no comment at all. Readers should be able to tell at a glance what each part does.

The Parents dictionary maps field-name prefixes such as "IW_" to the object a placeholder sits in. Its comment gives three forms of value: "Type.field", ".field" for the component's own field, and a plain name for a holder of its own. It then states the longest-prefix rule on the same long line. The parenthetical ".field the component's own" reads badly. I want to rephrase it as ".field" of the same component and put the longest-prefix rule on its own line so it stands out. Slider finds the UIMusicController with FindObjectOfType, and nothing says what it is for. A one-line comment saying it handles the music panel's volume slider, in the garage and in the race, is enough.

These are comment-only edits. The dictionary entries and Slider's body stay the same, so behaviour does not change and there is nothing new for a test to pin down. Before writing "in the garage and in the race", I still need to confirm which scenes actually call Slider, so that the comment does not overstate where it runs.